The older cutting result screen (CSCTR) and packing result screen (CSPAR) have no end-to-end tests. Neither screen is checked on the usual flow: the cutting or packing order creates planned packs; the screen lists them; saving receives them as produced and draws down the mother coil; the pack labels print; and cancel restores the coil and the planned packs. The existing cancel checks also expect every finish goods row of the order sheet to vanish, which is wrong once planned packs exist. I want these flows covered so regressions in stock or labels are caught.

The existing cancel tests for the newer result screens assert that no CS_FINISH_GOODS row remains for the order sheet, or for job 2. That held while nothing else wrote finish goods rows for those orders. It stops holding once the test data includes packs created by the cutting or packing order procedures. Those planned packs sit in CS_FINISH_GOODS with IN_FLAG null, and cancel should probably leave them there rather than delete them. So the cancel assertions should count only received rows, those with IN_FLAG = '*'. That is the thing cancel must undo.

For CSCTR and CSPAR, the planned packs have to be created the way the application does it. Hand-inserting rows would only test my guess at their shape. I will call the real stored procedures directly: CS_CUTTING_ORDER_DETAIL for the cutting case, and CS_PACKING_ORDER_HEADER plus CS_PACKING_ORDER_DETAIL for packing. A small helper opens a connection, builds a StoredProcedure command and adds parameters from alternating name/value pairs. Routing everything through the existing Sql text helper would mean string-building EXEC calls with dates and DBNull. The parameter route avoids that.

Label printing is the awkward part, because the print buttons open a preview form, and I need the rows bound to the report inside it. I will register a WhenShown handler once per currently open form, plus one extra. Each handler checks whether the shown form is a ReportPreviewForm. If it is, the handler reads the private _report field through reflection and closes the preview. If some other form shows first, the handler re-registers itself while no report has been captured. After the click I wait until either the report is captured or a message appears, and I assert that no message appeared. The reports differ in what they expose. Some carry a DataSet1, which may be a field or a property, and the helper takes its "Table" table or else the first table. Others carry a DataTable1. The helper handles both shapes.

The CSCTR test deletes the cutting order items and adds a temp material row. It then runs the detail procedure for one finish goods pack and one temp material pack, and checks that the planned pack exists with REMAIN_WT 100 and a null flag. Next it types the order sheet and job and moves focus to GridControl2, so the screen loads DataTable_Packing. It sets the area and actual weight on each row and saves. After saving, the cutting order flag should be '*', both packs should hold 95, and the coil should be at 600. The label preview should yield a single row with the expected barcode, and the A4 label preview should yield one row. Cancel should return the coil to 1000, restore the planned pack to 100 with a null flag, and clear the order flag. The CSPAR test is the same shape, using two packs of 200 each and a weight of 198. Both the roll preview and the A4 preview should show two rows.

Edge cases: the focus sequence matters, because the screens probably load on leaving a field, so I mimic a user tabbing through. The existing ShowTabOf helper is used before clicking, since the print buttons may sit on another tab. Each test resets MessageAnswer and closes the form in Finally, and RemoveRows already covers the T05 pack prefixes used here.

I also need to confirm that RemoveRows cleans up CS_TEMP_MATERIAL rows such as T05TM2, and that the procedures' parameter names match what I pass.